If I open an item from Home, press back, and open the same item again before the slide back to Home finishes, the viewer ends up hidden once the animations settle. The item I opened last should stay visible, and Home should not remain showing.

UIAnimator rebuilds its one shared clip on every transition, so only one transition can run at a time. When the earlier transition finishes, it calls SetActive(false) on its outObject unless keepActive is set, and it never checks whether a later transition has brought that same object back in. In the quick back-then-reopen case, the viewer slides out and is then brought in again right away. The old transition's completion then switches the viewer off, so nothing the user asked for is left on screen.

I'll have the animator remember the inObject of the most recent transition, set in the same place the clip curves are cleared. On completion, it skips deactivating an object that is the current entering object. Keeping a single reference is enough because only one transition is tracked as current at a time. The test should open Skull, press back with only a couple of frames run, open Skull again, and then assert that AnatomyViewerUI is active and Home is not.